The payment/JV export and the contract-registration list methods return their payloads with compression turned off and an "all decompress" mode forced on. They should instead use the standard compression behaviour, so every BLL method returns data callers can unpack the same way.

Today both branches of the export method hand their list to Compressor.Execute with allDecompress: true and isCompress: false. One branch sends the parsed SCPaymentImport list and the other sends the ScJvImport rows built by ToScJvImportList. The contract-registration method does the same with its ListContainer collection. The comment above that method describes an inner ExeByte layer wrapped in an outer compression, so the caller unpacks two layers. With isCompress: false, that outer layer is probably never compressed, which contradicts the comment and how callers expect to read the result.

I would rather drop the overrides at each call site and use Execute's default behaviour than keep passing flags, so these methods behave like the rest. I still need to check Compressor.Execute's current signature and defaults, and the callers that decode these results. A test should round-trip each return value, including the two-layer contract list, through the client-side decompression. It should also confirm that the "Nothing to Export" exception for a null or empty payment list is unchanged.